Every push synchronization info object starts with the same fixed default security token, "12345", whenever the caller never sets SecurityToken. Each instance should instead get its own unpredictable default, so tokens are not shared across instances or installations.

Today the _securityToken field is initialized to the literal "12345". Per its doc comment, that value is used whenever the caller never assigns SecurityToken, so every such instance everywhere ends up with the identical string. I want the default produced freshly per instance. I'll do this from the field initializer through a private static helper, so constructors and the setter stay as they are. The helper fills 16 bytes from RNGCryptoServiceProvider and hex-encodes them with BitConverter, stripping the dashes. That gives a 32-character uppercase hex string. I'm choosing this over System.Random because Random's output follows from its seed and is easy to reproduce. A Guid would also work, but it carries fixed version bits.

One edge is that the provider instance is never disposed, which is acceptable for now. Any code that compares against or relies on the old "12345" default probably breaks, so I still need to check callers and whatever reads this token. Tests should pin down three things. Two fresh instances get different tokens. The default is 32 hex characters with no dashes. An explicitly set SecurityToken still replaces the default.